The widget click handling and the Roku remote wrapper are hard to read. The widget code uses names like `managr`, `handler`, `rem` and `_index` that hide what they hold. The list helpers take a parameter called `appWidgetId` that is really an array of ids. On the remote, `AddSavedApps` replaces the stored list rather than adding to it. The key-press methods also carry needless temporaries. I want these names to say what they mean and the code cleaned up, with no change in behaviour. Otherwise the next person to touch widget clicks or saved apps is likely to misread them.

The widget's receive path builds a `RemoteViews` and gets the `AppWidgetManager` into `managr`. It looks up the `WidgetDeviceObject` for this widget into `handler`, inserting one bound to the first saved `RokuDevice` if none exists. It then takes `handler?.GetRemote()` into `rem` and switches on the parsed action id. Nearly every case is a null check on `rem` followed by one key call. The list cases rebind the device or channel list, and a list-item tap either rebinds the widget to a chosen device or launches a channel. The logic is fine; the names are the problem. `handler` is not a handler, it is the stored widget-to-device link. `managr` is a misspelling. `rem` is terse enough to be mistaken for a comment marker. `_index` is really the next `PendingIntent` request code, which the summary comment above it already says.

So this is a pure rename pass. `_index` becomes `_nextRequestCode`, `managr` becomes `widgetManager`, `handler` becomes `widgetDevice`, and `rem` becomes `remote`. The comment about what stays null when there are no devices has to follow the rename, or it will point at a variable that no longer exists. In `PopulateDeviceList` and `PopulateChannelList` the `int[]` parameter becomes `appWidgetIds`, because it receives the array from `intent.GetIntArrayExtra("appWidgetIds")`.

I am deliberately keeping the extra key passed to `PutExtra` as the string "appWidgetId". `WidgetDeviceService` and `WidgetChannelService` probably read that key, and I have not checked them. Renaming the key would be a behaviour change dressed up as a rename.

I considered folding the long switch into a lookup from button id to remote method, since the repetition invites it. But that changes structure, and I want this change to be reviewable as names only. Collapsing the `if (remote != null)` blocks can be a separate step if it is wanted.

On the remote class, `AddSavedApps` assigns `_device.SavedApps` outright, and its own comment says it replaces any earlier list. So `SetSavedApps` is the honest name, and the parameter `l` becomes `savedApps`. This is a public method, so every caller has to move with it. The settings activity that calls it after filling the `Action` slots is one such caller, and I still need to search the project for any others before building. The key-press methods like `Home`, `Select` and `Left` each await `RokuClient.PressKey` into a temporary `b` and return it. `GetActiveApp` does the same through `app` before assigning `ActiveApp`. Returning the awaited call directly keeps the same result and the same `ActiveApp` assignment while removing the noise. I will keep `async` and `await` rather than returning the task directly, so exception behaviour stays the same.

Since nothing should behave differently, the checks are about preserving behaviour. Each button id should still reach the same remote method. A widget with no stored link and no saved devices should still leave `widgetDevice` null and send nothing. With a saved device present, the first click should still insert a link to the first device. Successive button bindings should still get distinct, increasing request codes. The list adapter intents should still carry the id array under the "appWidgetId" key. `SetSavedApps` called twice should leave only the second list stored. A clean build across the project is the main guard that no caller still uses the old method name.